The test helpers that drive the app reach past its screens. They open a menu section by calling `SelectItem` on the menu view model's group. They fill a trip by setting view-model properties. They tick trip fields by writing the stored value directly. A broken binding, list row or check box would therefore pass unnoticed. The helpers should act the way a user does: tap the menu row, type into the city fields, pick the dates, and click the field's check box. When a wait times out, the failure should report which activity and fragments were showing.

Today the section-opening helper waits for `AppSession.Menu()`, finds the `MenuListGroup` with the wanted `Type` and calls `SelectItem()` on it. `FillTrip` assigns `DepartureCity`, `DestinationCity`, `DepartureDate` and `ReturnDate` on the `TripEditViewModel`. `Tick` writes `FieldValue` into the matching `DynamicFieldsWrapper` entry. None of this touches a view, so the tests prove only the view models. They say nothing about whether the layouts are bound to them. The timeout assertion reports only "The app did not get there in time.", which gives no clue where the app actually stopped.

I route each of these through the session's view-level helpers. Menu selection becomes `AppSession.TapRow` on the list bound to `MenuViewModel.Items`, matching the row's item by `Type`. Cities go through `AppSession.Type`, keyed by property name. Dates go through `AppSession.PickDate`, keyed by `SetDepartureDateCommand` and `SetReturnDateCommand`, because the layout binds the commands rather than the date properties. The `DateTimeOffset.Now.Date` offsets become `DateTime.Today` offsets. For ticking I need the row view of one dynamic field. I add `FieldRow`, which asks `AppSession.Row` for the row of `DynamicFieldsWrapper` whose `FieldName` matches. I then look up the view in that row bound to `DynamicFieldValue.FieldValue` with target `Checked`, which is expected to be a `CompoundButton`. I click it only when its state differs from `bool.Parse(value)`. A blind click would toggle a box that was already set. `Tick` keeps its `edit` parameter so the callers stay unchanged, even though only the name and value are used now.

This depends on support in the session helper. `Row` has to resolve the list by its `ItemsSource` binding and return the row at the item's index. `TapRow` now re-reads rows at click time. `Bindings` has to scope to a subtree while still gathering item contexts from adapters across all shown views. Otherwise the check box bindings inside a row would never be found. The failure message now names `AndroidHost.CurrentActivity` and the fragment types from `AppSession.Fragments`. That makes a stuck navigation readable without rerunning.

Tests should pin three things. First, that opening each menu section through a tapped row still reaches a fragment with a view model. Second, that a filled trip carries the typed cities and the picked dates. Third, that ticking an already-ticked field leaves it ticked.